The palette toolbar and host form still call context operations under short, unclear names. There is no clear way to get the folder the save dialog should open in, to turn the current palette into colour-wheel points for the favourites button, or to close the context so subscribers learn it has closed. Readable context operations are wanted for these.

The context already has GetPalettesFolder, GetPalette, GetPaletteFiles, LoadSettings and RaiseSaved. It lacks the three entry points the toolbar and host form need. For the save dialog's starting folder, I simply return GetPalettesFolder rather than track a separate last-used path, since palettes are saved there anyway. The toolbar already checks for an empty string and calls Directory.Exists, so a missing folder needs no handling here. For the favourites points, I build a fresh ColorPointList and fill it with AddValues from GetPalette. That gives points relative to the first colour, the way the wheel stores its nodes, and the wheel never holds a list the context owns.

CloseContext calls LoadSettings and then RaiseSaved, so handlers registered through AddSavedHandler, such as the host form's OnContextClosed, hear about it. I still need to check whether the host form's closing path should call this instead of LoadSettings alone. AddValues returns early on an empty palette, so the favourites list can come back empty. Tests should check that the first point is about (0, 1, 1), that an empty palette gives a count of zero, that the folder matches GetPalettesFolder, and that closing raises the saved event once.